The scale communication-state enum is spelled ScaleComSateEnum ("Sate" instead of "State"). The misspelling shows up in the com history entry, both scale SendCommand implementations, event args and the UI handlers that check for Ok. It makes the code harder to search and read. Every place should use the correctly spelled name, and no state value or behaviour should change.

The com history entry class stores a State property of type ScaleComSateEnum. Its constructor sets it to Executing, the reply path sets Ok, and the no-reply and reset paths set NotConnected. The same misspelled type appears elsewhere too: in the SendCommand return type and locals of both scale implementations, in the ScaleAsyncCommEventAgs construction, and in handlers that compare e.State against Ok. The root cause is just a typo in the type name. Because C# binds by name, a partial rename breaks the build. I therefore rename the enum declaration itself to ScaleComStateEnum and update every reference in one go. I don't add an alias or a deprecated duplicate, since that would leave two names for the same concept.

Member names (Ok, Executing, NotConnected, ComPortOpenError, NotImplementedCommand) stay as they are, so numeric values and any persisted or compared states are unaffected. The event args class and the interface declaring SendCommand probably reference the type too, and they still need checking. The other misspellings (ScaleAsyncCommEventAgs, StabiltyResults) are out of scope here. A clean build is the main check. A test could still confirm that a new entry starts as Executing and moves to Ok or NotConnected.